The drive gun play tests do not cover two behaviours we rely on. First, a gun already holding its maximum must refuse to absorb another bullet, and a lamp that is already full must refuse a release. Second, when the player holds three bullets and fires both buttons together, the alternative fire must end in its explosion and send every bullet back to the lamp it came from. Both behaviours are easy to break and currently have no test. We want integration tests that pin them down, including the gun and lamp counts and the gameplay stats.

The test class already has helpers for these play tests. StartLevel boots a level with a chosen capacity and a scene builder, Lamp places a light container, Hold presses an input at a world position for a number of frames, and there are also Aim, RunUntil, RunFrames and Stats. What it lacks is any check on the limits of absorb and release, and any check on the alternative fire. I will add two facts next to the existing ones, ahead of the J20 section.

The first fact starts a level with capacity 1 and two lamps holding one bullet each. A left-button hold on the first lamp fills the gun. I keep a reference to the held bullet and to the second lamp's bullet. Then I hold the left button on the second lamp, which should do nothing because the gun is full. Next I hold the right button on the second lamp, which should also do nothing because that lamp is full. For the assertions, I check that the gun count stays at 1 and that GetBullet still returns the same instance. The second lamp's Bullets must still be exactly the one it started with. Stats must show one absorb and zero releases. Comparing identity with Assert.Same, and not only counts, catches a swap in which the totals happen to match.

The second fact starts with capacity 3 and one lamp holding three bullets. I assert that the companion is active, since the gun should show it at this capacity. I copy lamp.Bullets into a list before absorbing. After the first absorb the lamp's layer must still be L_LIGHT_CONTAINER. After the third absorb it must be L_LIGHT_CONTAINER_EMPTY. That makes the layer switch visible at empty and not after the first absorb.

The alternative fire is not a fixed-length hold. The charge takes time, so I press both buttons manually and wait with RunUntil, up to 240 frames, until an explosion is heard. Detecting the explosion means listening for the GameEvents.AlternativeFireExplosion MoreMountains event. I will add a small private sealed listener class in the builders section. It starts listening in its constructor, passes ExplosionOrigin to a callback, and has a Stop method that unregisters it. Without Stop, one test's listener would stay registered and pick up events from later tests. Polling the bullets' owners would also work, but it would not prove that the explosion itself happened.

After the explosion I release both buttons, stop the listener, and run two more frames so the bullets can be handed back. Then the gun count must be 0, lamp.BulletsCount must be 3, and every original bullet's ActualOwner must be that same lamp. Checking ActualOwner confirms the light went back to its source lamp and did not just disappear. Stats().AlternativeFires must equal 1, so a charge that fires twice would fail.

One edge case matters here. Pressing both buttons must not also trigger an ordinary left-button shot or a right-button release before the charge completes. The final counts would catch that indirectly. I am assuming that Aim and RunUntil behave as their names suggest and that Stats resets on each StartLevel. Nothing outside the tests needs to change, apart from possibly adding using directives for List and Action if the file does not already import them.